The SDO and SoE tests check the failure paths but not what happens afterwards. A successful SdoDownload, SdoUpload or SoERead that follows a failed call should report an error code of 0, not the previous abort code. SoERead should also reject an out-of-range first argument with ArgumentOutOfRange, as SoEWrite already does. Callers rely on the error output to tell why a call failed, so it must never be stale.

The existing SDO test ends with a failing SdoDownload on 0x1018 sub 9, which leaves err at 0x06090011. Before that, a failing upload on 0x2000 sets 0x06020000. Nothing then checks that a good call resets err. The SoE test has the same gap: a failing SoERead with first argument 1 leaves err at 0x1001. I want the tests to cover success paths placed right after those failures. In the SDO test that is a download of four bytes (0x10, 0x27, 0, 0) to 0x6081 sub 0, then an upload of the same object. In the SoE test it is a read with first argument 0. Each must return 0 and leave err at 0u. If the implementation only writes err on failure, these checks expose it, and that part of the implementation probably needs a look too. I also need to confirm that 0x6081 is an object the simulated drive accepts.

SoEWrite(8, …) already returns ArgumentOutOfRange, but I don't know that SoERead checks the same bound. I'm adding the matching assertion so the two stay symmetric. I'm not asserting the upload size or contents for 0x6081 here, only the return code and the cleared error. That keeps the focus on error reporting, in line with the other state-consistency checks being tightened alongside.